When a reset is requested, the camera offset transform's rotation should ease back to neutral over the requested time, and only on the x axis when that is asked for. The reset also needs to go the short way round, so a small tilt like 350° does not spin the camera a full turn.

`OnResetCameraoffsetTFRot` already records the starting angle, the duration and the only-x flag, and zeroes `cameraoffsetResetUsedTime`. What I still need is the per-frame step that moves `cameraOffsetTF` toward zero. I will work out the total correction as the negated starting angle, passed through `CorrectRot` so it probably becomes a signed, shortest-path value. When `isOnlyRestX` is set, y and z get zero correction. I scale that by `Min(usedTime / needTime, 1)` so it never overshoots.

I apply only the change since last frame, `rot - resetedRot`, through a ref accumulator, rather than setting absolute angles. That way any other rotation applied to the transform during the reset is kept. The caller must zero the accumulator when a reset starts, advance the used time, and call this each frame; I still need to check that wiring. A `needTime` of zero gives 0/0 on the first frame, so I should guard it. Tests should check the halfway rotation, a final rotation of zero with no drift, an x-only reset, and that 350° returns through 360° rather than backwards.